The hand-written MemoryPack formatters for CharacterAnimExtraData and its ForMemoryPack wrapper fail to compile against the current MemoryPack package. Their Deserialize overrides no longer match the abstract base method's signature. They need to build again so these types still serialize.

Both formatter classes override MemoryPackFormatter<T>.Deserialize with a plain ref value parameter. The MemoryPack version we build against declares that abstract method with scoped ref for the value. C# requires an override to match the base parameter's scoped-ness, so each override is now a signature mismatch and the build fails. The fix is to mark the value parameter scoped in both overrides. That is the only form the compiler accepts, since the base signature is fixed by the package. The bodies stay as they are. They assign a new instance to value and pass ref reader and ref value onward, and neither lets the reference escape, so scoped changes nothing at runtime.

Other hand-written formatters in the project probably have the same mismatch, and I still need to check them. A test should round-trip a CharacterAnimExtraData and the wrapper through MemoryPack and confirm that the fields come back intact.